When no PEQ limits are available, the short target curve dialog falls back to a default limit table. That table refers to band types MPEQ_SM_LFE and MPEQ_SM_SURROUND, which the current MPEQ_TYPE set probably no longer offers. The fallback should use the low-shelf and high-shelf band types, so the dialog still builds and opens.

When no limits exist, the code builds a PEQLimits array of two entries. Each spans 20 to 20000 Hz with a gain range of -3 to 3, and the remaining fields are zero. The entries are tagged MPEQ_TYPE.MPEQ_SM_LFE and MPEQ_SM_SURROUND. The other files in this change are moving callers onto the current helpers, such as MessageBoxHelper in place of DialogService and a trimmed DelayUnit switch. That suggests the enum now names its bands by filter shape. I map LFE to LOW_SHELF and surround to HIGH_SHELF, and I leave the numeric bounds untouched so the fallback behaves exactly as before. I still need to check whether the nearby comment naming "LFE and surround bands" should be reworded.

One alternative is to reintroduce the old enum values. That would spread stale names back into the code, so I reject it. I should also grep for any other use of the old MPEQ_SM_ names, and check how PeqForm looks up a band by type, so the shelf entries resolve to the right controls. A test should open the dialog with no stored limits and confirm it shows two bands, low shelf and high shelf. Each band should be limited to 20–20000 Hz and ±3 gain.